The query views leave their grids empty or stale. Rows from a search's last page never appear, and the HK value view misses balance and position replies that arrive as history. The grids should show the full result as soon as the last page is in, and the HK value should reflect those replies.

Right now this view subscribes to TRXBalanceList and TRXPositionList through SubSingleEvent with only a handler. The query replies probably come back as history records, and without the extra boolean the subscription seems not to receive them. Neither OnTRXBalanceList nor OnPosition then runs, so the HK value is never recomputed. I'll pass true on both subscriptions, as the other flow views are being changed to do. Balances and positions can still arrive in either order, because each handler ends by recomputing.

The second problem is that after the IsLast page the code assigns ItemsSource to itself. The setter most likely skips a change notice when the reference is unchanged, so rows added in place never reach the grid. I'll assign ItemsSource.ToList() instead, which gives the setter a new instance and still keeps every row. Later appends then go into that copy, which is fine. I should check that ItemsSource can't be null when IsLast arrives. A test should pin two things: the grid shows every row once the last page lands, and the HK value updates when history replies come in.